When the installer downloads an archive member that is stored uncompressed and has zero size, it still makes a download request, even though there is nothing to fetch. Such a member should simply end up as an empty file on disk. This avoids a pointless network round trip and any failure that request could cause.

Right now, in the download loop of InstallerForm, a member counts as already present only when `existing == uncompressedSize && uncompressedSize > 0`. A zero-size member therefore always falls through to the logging and the request path. For a deflate member that is fine, because even empty content has a compressed stream that has to be fetched and inflated. A stored member (`Method == 0`) of size zero has no bytes at all. Requesting a range for it is pointless, and probably awkward for the range logic.

I'll short-circuit only the stored, zero-size case. I'll open the target through `OpenOwnedDownloadTarget(target, false, workspace)` so ownership and workspace handling stay consistent, flush it to create an empty file, report progress at `completedBefore`, and break out. Deflate members keep going through the request path, and the comment needs updating to say so. A test should check that a stored empty member produces a zero-length file and no request, and that a deflate empty member still makes a request.